The connection wizard form is hard to read and review because its code is full of noise that does nothing: explicit casts to object, Type, Image, UserControl, Control and IWin32Window; spelled-out generic arguments on LINQ calls; and MessageBox results cast to int and stored in unused locals. This clutter hides the real logic and makes later changes riskier. Please tidy the form so it reads as ordinary idiomatic C#, with no change at all to what the wizard does: same type list and ordering, same messages and dialogs, same editor loading and connection checks.

The form does simple work: it fills the type combo box from ConnectionTypeCache, checks the connection name, loads an editor control chosen through ConnectionEditorAttribute, and tests the connection. All of it is wrapped in casts and generic arguments the compiler would infer on its own. Examples include `(Connection) null` and `(Type) null` passed to Initialize, `(object)` around every string given to `cmbType.Items.Add` or `string.Format`, `OrderBy<string, string>((Func<string, string>) (key => key))`, and `int num = (int) MessageBox.Show((IWin32Window) this, ...)` where `num` is never read. None of this changes behaviour. It only makes the code harder to scan.

My plan is to remove each redundant cast and each explicit type argument, and to call MessageBox.Show as a plain statement when its result is unused. The one call whose result matters, the YesNo prompt after a failed connection check, keeps its `== DialogResult.Yes` comparison and only loses the IWin32Window cast. I will flip `(Type) null == connectionType` to `connectionType == null`. Type defines its own equality operator, so the comparison means the same thing either way. I don't want a wider refactor here, such as renaming fields, dropping `this.` or restructuring PopulateTypeSelector. Keeping the work to cast removal means each edit is easy to check, and behaviour is plainly unchanged.

Some casts need care, because removing them only works if overload resolution and implicit conversions still land in the same place. The constructors' `this.Initialize(null, null)` compiles only if Initialize has no competing two-parameter overload that would make two bare nulls ambiguous, so I need to look at its declarations. `this.imgLogo.Image = this._editor.Logo` relies on Logo being declared as Image or a subclass such as Bitmap on IConnectionEditor; I should confirm that. `userControl = new DefaultConnectionEditor()` needs DefaultConnectionEditor to derive from UserControl. That is probably true, since it is docked and added to the panel, but I will check. The cast in `(UserControl) Activator.CreateInstance(...)` and `(ConnectionEditorAttribute)` stay, because those really narrow from object.

For MessageBox, `this` is a Form and so already an IWin32Window. Each call passes owner, text, caption, buttons and icon, which still matches the same Show overload. Dropping the `(object)` boxing in `string.Format` still resolves to the params or object overloads with identical output. `derivedConnectionTypes.Count()` and `OrderBy(key => key).FirstOrDefault()` infer exactly the types that were spelled out. The ordering stays a culture-sensitive default string sort, as before.

No other file should need to change, because the form's public constructors and members keep their signatures. The inline comments about the editor reset and the logo width stay as they are. The text "occured" in the connection-check message is user-visible, so I am leaving its spelling alone in this tidy-up rather than mixing in a wording change.

Since the goal is no behavioural change, the main check is that the project still compiles without new ambiguity errors. After that, I want to confirm the wizard still works end to end. Opening it with no type should list the types sorted, with the first one selected. Opening it with a concrete type should show that type with the combo disabled. An abstract type should list its derived types. An empty name and a duplicate name should each show their error boxes. A failing connection check should offer the Yes/No prompt, and only Yes should proceed.